The screen tests never open the chest shop, the chest select, the daily event or the unlock screens. These screens depend on server timers, templates and village entity prefabs from the shipped rules. A missing asset or timer behind any of them would only appear when a player opens the screen. I want a test that opens all four and fails if any of them logs an error or exception.

ScreenTests starts the game in its constructor and subscribes to Application.logMessageReceived, recording each message as its type plus its text. The existing facts only move between screens such as Profile and Village. ChestShop, ChestSelect, EventDaily and Unlock draw on timers, templates and village entities, and none of those are covered. The new fact loads each through SceneService, waits on IsCurrent for each, runs one more EngineLoop.Frame, and asserts that no logged line starts with "Error" or "Exception".

For Unlock I use Rules.Upgrades["WizardTower"] at its current level from Upgrades.Instance. That is the unbuilt tower whose construction-site gizmo opens the screen, so it exercises the real case. Loading it needs a prefab for the building and one for the construction site. The harness that builds scene assets therefore has to register a VillageEntitySettings body for every VillageEntityRule, with Building cleared on the construction-site one. The economy fixture currently writes ServerTimerRules as the shipped timers with its own RewardedAd timer set over them. That probably changes a timer these screens name, so I'm removing the override and letting the shipped timers stand. Messages alone make failures hard to trace, so the log hook will also append the stack trace when the type is LogType.Exception.